Every operation in the sxnet library that builds a command string for the application formats numbers with the user's regional settings. On a machine whose locale uses a comma as the decimal separator, coordinates, zoom ratios and view vectors go out as "1,50000000" instead of "1.50000000". That breaks commands that already use commas as separators, such as the hit points in zoom, pan and section commands, and it garbles the other numeric fields. Window operations, plane operations, and view and visibility queries should produce identical command text on every Windows locale.

Right now each method in this window class builds its command line with a plain string.Format call and hands the buffer to sx.exec. The format strings contain fixed-point specifiers such as {1:F8} for hit points, {1:F15} for the @RMSET vectors and {1:F6} for the .VIRX/.VIRY/.VIRZ fields. With no format provider, these are rendered using the thread's current culture. The text the application receives therefore depends on the locale of the machine running the library, not on the command syntax it expects.

The worst case is a culture with a comma decimal separator. A zoom box point such as "@ZOOM S {0} X {1:F8} Y {2:F8}  Z {3:F8}," already ends each point with a comma, so a value printed with a comma inside it splits into fields that were never meant to exist. The @RMSET vectors between slashes and the fields of the @PANHIT, @HIT and JVGPVS commands would be malformed in the same way. The @ZOOM {0} ratio has no format specifier at all, but if ratio is a floating-point value it will pick up the local separator too. The integer fields such as pdno, model_id, vsno and the window positions are less exposed. Some cultures probably render the negative sign differently, though, and I don't want correctness to depend on which fields happen to be integers today.

I could set the thread culture to invariant around each exec or once at startup. But that changes the formatting behaviour of the host application that loads this library, which is not mine to change, and it is fragile if someone formats a command outside that window. Converting each argument with ToString(CultureInfo.InvariantCulture) would work, but it clutters long argument lists and is easy to forget on one field. Passing CultureInfo.InvariantCulture as the provider to every string.Format call keeps the format strings exactly as they are. It makes the intent visible at each call site and covers integer and floating-point arguments alike. I am applying it to every call, including the integer-only ones like ;@XSCLOS {0} and the ;@SVIWx cases. That keeps the rule uniform rather than leaving readers to judge which calls are safe.

Nothing else about the commands should move. The ;@JVEND terminators stay, and so do the F8, F15 and F6 precisions, the x-then-z order in @RMSET, and the corner arithmetic in @XSUPDT. String arguments such as sfc_nm in the PLNVIS, PLNINV and PLNEXC commands are inserted verbatim either way, so the provider changes nothing for them. The file needs a using System.Globalization directive.

The same pattern exists across the library: the WF and VS classes and the assembly plane class build their JVGPD, JVUVW, JVGAPI, PLNNOR and PLNOFS commands the same way. Those files get the identical treatment so the whole library behaves consistently. Code that parses numbers coming back from the application, such as getVecList results, probably needs the same look. I should check whether any double.Parse or Convert calls there still rely on the current culture.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and then capture the buffer passed to exec for a zoom box, a view rotation and a virtual screen position. It should assert that every decimal uses a period and that the field and comma structure matches the invariant output exactly. A second check under a culture with a nonstandard minus sign, using a negative coordinate, would pin down the sign handling too.